When the payment window fails to initialise, for example because a type 0 payment has no entity, the error is silently swallowed. The window then opens half-built and a user can still enter and save a payment from it. The failure should be reported to the user, and that window must not be usable afterwards.

The constructor wraps its whole setup in an outer try whose catch is empty. When Mytypeid is 0 and Entity is null, reading Entity.retenuetva throws. Everything after that is then skipped: retenuetva, banques, Lookupmodes and the rest stay unset. The user sees a normal-looking window with no hint that anything went wrong, and anything saved from it is built on missing data. The inner empty catch further down also swallows errors. I am leaving it alone here because it covers a narrower step.

I could null-check Entity before the dereference, but that only covers one cause. Any other exception in the block, a database call for instance, would still vanish. So the outer catch will show ex.Message through DXMessageBox and set IsEnabled to false. The window then stays visible with the error explained, but the user cannot act on it. I am also updating the existing comment so it describes this new behaviour. A test should build the window with type 0 and a null entity, then check that a message is shown and that the window is disabled.